The copy test in the grid test suite does not exercise the Edit menu's cell copy. It fakes a Ctrl+C key event straight into the grid instead. The test should drive the real menu item and still check that the current cell's text ("cherry") ends up on the clipboard. That way the menu path is actually covered on Mono under Xvfb.

Right now the test selects cell [3, 2], then calls the grid's OnKeyDown through Ui.Call with Control|C. The comment says the reason is that the menu's copy sends Ctrl+C to the active window, which Xvfb lacks. So the clipboard assertion only proves the grid's own key handling, never mnuCopy. The key-pressing helper is being adjusted so that on Mono it does not run ProcessDataGridViewKey after OnKeyDown, because Mono's OnKeyDown already does the grid key processing. With that in place, the menu route should probably work when the grid really has focus, so I can stop bypassing it.

I focus the grid and pump until dgv.Focused is true, because the menu action likely targets the focused control. Without waiting, the click could race the focus change. Then I click "mnuCopy" and keep the "cherry" clipboard assertion and the select-all check that follows. The delete test gets the same treatment: it focuses the grid and clicks mnuDel inside the dialog scope, and still asserts on the confirmation text.